Generating a new BrilaVik login can produce a duplicate. The uniqueness check looks up the bare random string, while the stored login carries a "BrilaVik_" prefix, so existing logins are never detected. Also, concurrent callers can race between the check and the save. Generated logins must be unique.

Right now the method draws an eight-character random string and loops while LoginNameIsExist(loginName) is true. It then adds a BrilaVik_LoginTable row whose Login is "BrilaVik_" + loginName. The existence check passes the unprefixed string. Since the stored values carry the prefix, the check probably never matches, and a collision with an existing login slips through. I'll pass "BrilaVik_" + loginName to the check so it tests exactly the value that gets stored and returned.

The second problem is that SaveChanges runs after the lock on loginLock is released. Another thread can enter, check the same name against a database that doesn't have the first row yet, and add a duplicate. I'm moving SaveChanges, and its early return of null on a negative result, inside the lock, so check, add and save happen as one step within this process. The lock only covers this process, so a unique constraint on Login is still worth a look. A test should seed an existing prefixed login, force the generator to return the same string, and confirm a different login comes back.